The menu-parameter loading code sets boolean flags with redundant `== "1" ? true : false` ternaries. It should be simplified to plain comparisons so the intent reads clearly, with the exact-match "1" behaviour kept, in step with the matching cleanups of other redundant boolean expressions.

Right now `bParamOP` and `bHideMain` are set by comparing the column's string value to "1" and then mapping the result through `? true : false`. The comparison already produces a bool, so the ternary adds nothing but noise. I want each assignment to be just the comparison. Semantics don't change. Only an exact "1" gives true. "Y", "true", " 1" and any other value give false, as the existing comment says. I'm keeping that comment as is. I'm not relaxing the check to a case-insensitive or trimmed parse, because that would change which rows count as flagged.

The same kind of cleanup goes elsewhere: `bRestart == true` becomes `bRestart`, and the `SetBlankPrinting` ternary gets the same fix. The other int and string fields stay the same. A test should pin that "1" gives true while "0", "Y", "true" and empty give false for both `ParamOP` and `hidemain`.